The cashier view model no longer builds against the current shared enums: it still uses the old icon and business-type names. Weight-scanned items should also reach the inventory count sheet while batch counting is open, because that is the page marker the count dialog now sets.

Right now, after the barcode-type switch, this view model checks GlobalClass.CurPageBusiness against BusinessType.Sheet before it passes the scanned object to the sheet detail. The batch-inventory dialog now sets CurPageBusiness to BusinessType.Inventory on load and resets it to BusinessType.None on close. So a count started from that dialog would probably never match the Sheet check. The fix is to compare against Inventory so that counting pages get the scanned object. The scan still goes through the switch as well as the detail handling, not instead of it. The nearby comment still says "Sheet pages", so it probably needs a look so it reads correctly.

The other references fail the same way. IconTypes.Warning, Success and Fail have to become warn, success and fail. That touches the weight warning tip and the print on/off tip in StartOrStopPrint, and the message strings stay as they are. I am matching the lowercase member names that the rest of the module now uses, not adding aliases. Aliases would leave two spellings side by side. A test should check that a weight barcode scanned while CurPageBusiness is Inventory reaches the detail path, and that the print toggle shows the success icon when printing is enabled and the fail icon when it is disabled.